The monitoring service no longer compiles against the updated VALRITO shared libraries. Its enum members now use upper-case names, and the notification status is no longer the same type as the alarm history status. This helper code must build and keep its current behaviour.

This helper does two things. It converts a stylesheet into a LightStylesheet when its TemplateType is the XSLT template type. It also builds a distributed notification from each alarm history entry, inserts it for every status, and logs only Normal, Warning and Error. The shared library renamed enum members to upper-case forms, such as StylesheetTemplateType.XSLT, AlarmHistoryStatusCode.OK and MonitorStatusCode.OK, WARNING, ERROR and CONNECTION_ERROR. The notification's StatusCode now probably uses a separate NotificationStatusCode enum. So the old names no longer resolve, and assigning history.StatusCode directly no longer type-checks.

I rename the references, update the comment from Normal to OK, and cast the history status to NotificationStatusCode. The cast keeps the underlying number. That is only correct if the two enums share values, which I still need to check in the library. A mapping switch would be safer if they differ. I also need to check the Warning and Error branches further down, and the other helpers that reference the old MonitorStatusCode names. A test should confirm that an OK history entry logs at info level and that every status is still inserted with its numeric value unchanged.